The server "Test" button on the settings screen shows the success message even when the server cannot be reached. Testing a dead address should show a network error instead, so that people don't save and trust a server that cannot be reached.

Right now the test handler pings the trimmed URL through a BaseWebService inside a using block and stores the result in canConnect. Then, still inside that block, it shows the settings_test_message snackbar no matter what Ping returned. So canConnect is computed and then ignored, and a dead port gets the same "it works" message as a live server. I'll close the using block right after the ping, so the service is disposed before any UI work. Then I'll branch on canConnect: show settings_test_message when the ping succeeds, and a network_error snackbar with a network_error_dismiss action when it fails. Both use the same Make/LengthLong pattern the code already uses.

The outer else branch, probably the empty-address case, stays as it is. The test should use a live address and check for the success snackbar. It should then retype a dead address and check that the last message starts with network_error. Finally it should confirm that testing never writes preference_url_key.